Our AI scripts (mortar, hwacha, elephant, elephant rider, distance units) wrap every prefab `Instantiate` call in an explicit `(GameObject)` cast. These casts are clutter and hide the real types. I want them gone with no change in spawning behaviour for control units, projectiles, arrows, spears and bullets.

In `Mortar_AI`, `Start` spawns the control unit and then calls `GetComponent<Unit>()` on the result wrapped in `((GameObject)Instantiate(...))`. `shoot` casts `Instantiate(projectilePrefab)` to `GameObject` before placing it at `bulletSpawnPos`. The casts are left over from the non-generic `Instantiate` that returned a plain `Object`. When the prefab argument is a `GameObject`, Unity's generic overload returns a `GameObject` directly, so the casts do nothing. I am removing them outright rather than switching to `as GameObject`. That would quietly turn a type mismatch into a null instead of a compile error.

The edge case to check is the declared type of `controlUnitPrefab` and `projectilePrefab`, and of the matching fields in `Hwacha_AI`, `Elephant_AI`, `Distance_ElephantRider_AI` and `Distance_AI`. If any is typed as `Object`, dropping the cast breaks compilation. I make the same edit in all of those scripts so they stay consistent. Testing comes down to a clean build, then confirming that a mortar still spawns its `Unit` and fires projectiles that ignore its own collider.